The video input stream code has picked up clutter that makes it harder to read and review. A request-args variable is declared, filled in and reset to null but never read afterwards. The chop timer's Tag is assigned twice in one statement. A property getter has a stray extra semicolon. StoreVideoFile re-tests for null right after it has already thrown on null. I'd like this tidied so the code says plainly what it does. Behaviour must not change: the same events are published in the same order, the timer restarts as before, and segments are stored or dropped under the same conditions.

When a new capture starts, the code declares `VideoPreviewWindowRequestArgs args`. It builds args only when `_previewWindow` is null, sets it to null otherwise, and later reuses the variable for the second request that goes out before the `RecordingFault` event. Nothing reads `args` after any of these publishes, so the variable and its else branch only add noise. I'll pass a new `VideoPreviewWindowRequestArgs(ActorId, StreamName, this)` straight into each `Publish` call. The guard on `requestPreview` stays, and so does the order of the second request and the fault.

The timer line `_videoChopTimer.Tag = _videoChopTimer.Tag = new TimeStamp(...)` is a plain duplicated assignment, so one assignment is enough. The `; ;` in `Description` is harmless, but it looks like a typo, so I'll remove it. In `StoreVideoFile`, the `ArgumentNullException` check already rules out a null part, so the conditional in `hasFile` can become `!String.IsNullOrEmpty(tempPersistentPart.Filename)`. I'll also drop the comment that only explained that redundancy.

At the call site, I'm dropping the `tempPersistentPart` local and reading `PersistentPart` directly for both the null check and the call. That is the one edit that could change behaviour. If anything can reset `PersistentPart` between the two reads, `StoreVideoFile` would now throw where it used to be skipped. It is probably only set on the same path, but I still need to check where it is written before relying on that. A test should pin down several things. One preview request goes out when there is no preview window and none when one is kept. When the window still can't be obtained, a second request precedes the fault. The timer tag holds a `TimeStamp` built from the interval. A part with an empty Filename is still logged and dropped rather than stored.